The layers combo misbehaves in two ways. A layer whose name uses wide characters, such as a run of per mille signs, can be wider than the combo while still having too few characters to cut down with "...". Drawing it should show the name whole instead of failing. Also, once the combo is moved to another document, the old document must keep none of the combo's handlers.

Today, when the drawn width of a name is larger than the text area, the combo's draw code cuts the name. It keeps the first mNumberofChars-8 characters, then "...", then the last 4. mNumberofChars comes from the combo's width, counted in "A"-sized characters. A name of wide characters can be wider than the area but shorter than that count, so the Substring calls run past the end of the string. The fix is to cut only when the name is longer than mNumberofChars-4. A shorter name is drawn whole and clipped to the area, which is better than computing some other cut for a name that cannot take one. The dropdown list has the same cut and needs the same guard. The second problem is ActionLayoutActivated: it is attached when a document is set but never detached in the uninitialize path, so a replaced document keeps the handler. I also dispose the color brushes and use the shared black and white pens instead of a new one each time.

My test builds a LayersForm on an empty DXF and renames the active layer to 17 per mille signs. That is probably below the cut length but still wider than the combo. It then calls the inner ComboBox's OnDrawItem through reflection on a bitmap, which must not throw. Finally it sets a new vdDocument and asserts that the first document's ActionLayoutActivated field is null.